The PvP tests cover two things only loosely. The level-up check demands that the status tip is already gone the moment the level popup appears, which need not hold. It also looks at a single instant, so it cannot show that the result screen stays held back until the popup is dismissed. The result-rows test never opens a row's score detail, so the breakdown of a score into its parts goes unchecked.

In the second-win test, the code waits until the GrowLevOk popup shows. It then asserts at once that neither "HomeUI/StatusTipPanel" nor AccountQuit is showing. The status tip probably overlaps the popup's arrival for a moment, so requiring it gone at that instant is a rule the game does not promise. Checking AccountQuit only once also proves little, because the result could appear a frame later. I'll fold "status tip gone" into the Play.Until condition, so the test waits for a settled screen instead of asserting it. Then I'll advance with PlayerLoop.RunFor(0.5f) before asserting AccountQuit is absent. That way the ordering claim ("popup first, result after it") holds over a stretch of play rather than one frame. The rest stays the same: click GrowLevOk, wait for AccountQuit, and check the win word.

In AccountRows, the comment already says each row's score is the sum of its parts, but nothing opens the detail. I'll send OnClick to the second row's Btn_Detail. Then I'll read the Value labels under "HomeUI/ScoreDetailPanel/Center_Anchor/Background/" for BaseScores, ObstructRivalScores, AdditionalRewardScores and TotalScores, expecting 30, 5, 7 and 42. The parts add to the total, which pins the sum rule. I'll also update the comment to say the detail lists the parts. Only test code changes.